The client settings modal breaks for an admin when the first stored customer setting has a Key that no longer matches any customer type's Code, for example after a type is retired. The modal should open anyway, preselect nothing and show the placeholder, so the admin can pick a type, enter a value and save.

When OnParametersSetAsync finds stored customer settings, it looks for the customer type whose Code equals the first setting's Key. It passes the result straight to OnSelectedType. If no type matches, FirstOrDefault yields null, and OnSelectedType then reads model.Code on null. The call is not awaited, so the failure surfaces out of order instead of at the call site. The cause is a missing null check on the lookup result. I could make OnSelectedType tolerate a null model, but it is also the picker's selection handler. Keeping its contract unchanged and guarding at the preselection call is narrower: store the lookup in a local and call OnSelectedType only when it is non-null. That way the placeholder shows and no selection is made. I leave the unawaited call as it is.

A bUnit test should pin this down. It signs in as admin and creates a customer setting whose Key is "Retired", which matches no type. It then opens ClientSettingModal, picks "Healthcare", types a value and saves. Finally it waits until GetCustomerSettings returns a setting with that value. This proves the modal renders and still saves despite the orphaned key. The test file needs the Customer Commands namespace imported for CreateUpdateCustomerSetting.